In the equipment shop, switching between the general-items tab and the equipment tab can leave the item grid in the wrong shape. If one tab sets its own cell size or column count and the other tab leaves those at zero, the grid keeps the previous tab's settings. Instead, a tab configured with zeros should fall back to the grid's original layout from the scene.

Right now the layout method gets the GridLayoutGroup on contentParent and picks a cell size. For the general tab it uses coTheVatPham, falling back to coTheTrangBi. For the equipment tab it uses coTheTrangBi. The method only writes cellSize when that vector's sqrMagnitude is above 0.01. The column count works the same way: it sets FixedColumnCount and constraintCount only when soCotVatPham or soCotTrangBi is greater than 0. So a tab with no value of its own writes nothing and inherits whatever the last tab left. There is also no record of what the designer set up in the inspector, so it can't be restored.

My fix is to capture the grid's cellSize, constraint and constraintCount the first time the method runs, guarded by a flag so later calls don't overwrite the snapshot with already-modified values. Each time a tab has no value of its own, I put back the captured cell size and the captured constraint and count. I'm not resetting to hard-coded defaults, because the scene's layout is the right baseline. One edge case is that the snapshot depends on this method being the first thing to touch the grid. If other code changes the grid earlier, the snapshot would be wrong, and that still needs a look. A test should switch from a tab with custom values to a zero-valued tab and check that the original cell size and constraint come back.